Casting the wizard's second skill drains mana too fast. It takes 20 mana on every frame the clip's end flag stays set, not once per cast, so one use can empty the pool. The cost should be exactly 20 per cast.

Right now WizButton_2 takes `playerctrl.mp -= 20f` inside the block that sets the facing's "1" idle flag from the direction switch. The comment there says this charges 20 mana on every frame `STAP_ME` stays true, not once per event. `STAP_ME` is set by an animation clip's last frame, so it can stay true for several frames, and each of them takes another 20. The cost belongs to the cast itself. The `if (loaded == false)` block already runs exactly once: it sets `readtarscr.baff_mode`, flips `loaded` to true and disables `s1` and `s3`. So I move the charge there instead of adding a second one-shot guard around the `STAP_ME` path.

The `mp < 20` check that locks `s2` sits earlier in the method than the `loaded` block. A charge taken in the `loaded` block may therefore only show in that check on a later frame. I also need to check where `loaded` is reset, so the charge happens once per cast rather than once ever. A test should pin down that one full cast, with `STAP_ME` true for several frames, lowers `mp` by exactly 20.